The console examples still spell enum members the old all-caps way, such as HashAlgorithm.SHA512, CipherAlgorithm.AES_128_CBC and OpenSslRsa.Padding.PKCS1_PADDING. The library now names these members HashAlgorithm.Sha512, CipherAlgorithm.Aes_128_Cbc and OpenSslRsa.Padding.Pkcs1. The examples need to build and show callers the current names.

In this file, the RSA sample signs "Hello world" with private_key.pem and verifies it with public_key.pem. Both calls pass HashAlgorithm.SHA512. The library's enums have moved to Pascal-style member names, so that spelling probably no longer compiles. I will switch both calls to HashAlgorithm.Sha512. The arguments and call shape stay the same. I could add aliases with the old names to the enums, but the examples are meant to teach the current API, so I will fix the references instead.

The sign and verify calls must both use the same algorithm, so I am changing them together. The same rename is needed across the sibling samples: the SHA256 digest signing, the AES string and byte cipher examples with Aes_128_Cbc, and RSA encryption using Padding.Pkcs1. Other samples probably still need a search for old member names. There is no real test for this; the check is that the whole examples project builds and the sign/verify round trip still returns true.